After adding a new entry through the quick-add popup (a new province, supplier, product type or promotion programme), the combo box that opened the popup still lists the old entries, so the new record cannot be picked straight away. The list should refresh and include what was just added.

ShowPopup opens the dialog modally. When the dialog closes, it picks a data source by EnumDanhMuc and hands it to the IXLATOCombobox or the DataGridViewComboBoxColumn. Right now the source is the set itself from Cache.Context, for example DM_TinhThanh. That is the same object every time. WinForms binding keeps one list manager per data source object in the binding context, so giving the control the same set again reuses the old manager and its old rows. The newly added item therefore does not show up.

The cleanest fix is to bind a new object on every call. I call ToList() on each set, which needs System.Linq. Each call then runs the query again and returns a new list, so the binding context builds a fresh manager with the current rows. Clearing the DataSource first or forcing a refresh through the CurrencyManager would also work, but it would have to be done for both the combo box and the grid column. I'll add a comment explaining why the copy is there. A test should add a record through each popup type and check that the combo box lists it once the popup closes.